Plain classes with no serialization attributes currently have every public readable property written, including get-only ones that can never be set back on deserialization. Such wire DTOs should carry only the properties the JSON resolver would, so binary and JSON output agree and round-trip.

Today, when a class has neither entity nor field attributes, ClassDescriptor walks all its own public readable properties and numbers them from 0 in declaration order. A get-only or computed property therefore takes a field number and is written, yet deserialization has nothing to assign it to. It also shifts the numbering away from what the JSON resolver considers the property set. I will filter that fallback branch to properties where CanWrite is true, rather than trying to skip such fields at read time, because the numbering itself must match on both sides. The class summary needs to say "both accessors" to match. The attributed path stays as it is.

In the test I am swapping the Sheet round-trip for a plain DTO, ContactInfo, which has no attributes. The test should pin the exact bytes for City, Description and IsActive set, with the null Name left out. It should also check that a round trip with the flag set restores all four values, Name still null.